Code that looks up devices in the plugin's device catalog still casts the catalog to ICyDcContainer before calling GetDevice, both for the app plugin's DeviceCatalog and for a local database reference. Similar leftover casts appear elsewhere, such as on the channel manager passed to RemoveChannelMgr and on the output window taken from the output plugin. These casts add noise and hide the real types. The wanted outcome is that callers use these members directly, with device lookup behaving exactly as it does now.

Right now, the three places in this debugger code that resolve a silicon ID to a device all go through an explicit cast. Two use ((ICyDcContainer)CyDcPlugin.GetAppPlugin().DeviceCatalog).GetDevice(...). The third uses ((ICyDcContainer)database).GetDevice(...). Two of the places pick the one-argument overload when the revision is CyDcSiliconRev.UNASSIGNED and the two-argument overload, taking ID and revision, otherwise, while the third always uses the one-argument overload. The database branch already calls LookupDeviceDisplayName on the same object without a cast. That suggests the object's own type is meant to carry the catalog operations, and the cast is a leftover from when GetDevice was reachable only through the container interface.

I plan to drop the casts and call GetDevice directly on DeviceCatalog and on database. I'm not adding a wrapper helper or changing the local variable's type. This only compiles if the declared type of DeviceCatalog, and of database, exposes both GetDevice overloads with the same return type. That probably means the catalog interface or class gains or inherits them as part of the wider cleanup, and I still need to check it. If the return type were narrower or different, the later uses of device, such as the null check, the jtagString display and the assignment to m_device, would need a look. The same cleanup applies elsewhere: the RemoveChannelMgr call and the OutputWindow assignment lose their casts too, and those only compile if the member types already match.

The behaviour to keep is the revision branching and the null fallback. With an UNASSIGNED revision the lookup is by ID only, and a missing device still gives "Unknown Device" or the generic processor path. A test should pin that down: a known ID with and without a revision returns the same device as before, and an unknown ID still returns null.